In the volume panel's click handler, the slider value is read into a variable named `i`, which looks like a loop index and hides what it holds. As part of a wider naming cleanup, it should clearly read as a volume. Behaviour must not change.

The handler in voicePanel compares the clicked transform against slider_mainVoice and effect_voice. In each case it reads the Slider's value into a local float called `i` and passes it to audioManager.GetInstance().SetVolume, with true for music and false for effects. The name `i` suggests an integer counter rather than a 0–1 volume, so a reader has to look twice. I'm also renaming SetVolume's parameter from `v` to `volume` in audioManager, so using `volume` here matches the callee.

I'll only rename the local in both branches and keep each branch separate. I could hoist the Slider lookup into one shared helper, but that goes beyond a rename and risks changing which component gets read. The true/false music flag and the order of the checks stay as they are. There is nothing new to test. A quick check should confirm that moving each slider still stores musicVolume or effectVolume in PlayerPrefs and updates the matching audio source's volume.